The grid save code in the job files form, like several employee and competence forms, casts cell text to string with (string) even though the Text of an UltraGrid cell is probably already a string. These casts add noise and likely trigger redundant-cast warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In the job file save routine, both the insert branch and the update branch assign jobFileSave.Name and jobFileSave.Desc from row.Cells[_JobFileCol_FileName].Text and row.Cells[_JobFileCol_Descritpion].Text, each wrapped in a (string) cast. The cell's Text property is most likely typed as string already, so the cast does nothing at runtime. It is only clutter, and possibly a source of compiler or analyzer warnings. I'm dropping the cast and keeping the same cell reads. A cast from string to string is an identity conversion, so a null or empty Text reaches Name and Desc unchanged, just as it does now. I'm leaving the Status handling alone: an empty value still becomes a null Type, otherwise a single character. The misspelled _JobFileCol_Descritpion also stays, because renaming it is outside this cleanup.

The same pattern shows up in the employee file forms, the contracts grid and the competence grids, both on Name, Desc and FilePath and on the Flag switches. I'm removing those casts too so the forms stay consistent. No new test is needed. A build that compiles cleanly, plus a quick check that adding and updating a job file still saves Name and Desc as before, is enough.